The auth token refresh background service resolves one AuthenticationManager when it starts and reuses it forever. It also never disposes the scope it came from. Each refresh should use fresh scoped dependencies that are released afterwards, so long-running instances don't hold stale state or leak resources.

Right now AuthTokenRefreshService creates a scope in its constructor and pulls AuthenticationManager out of it. Then ExecuteAsync calls manager.AuthenticateAsync() on that same instance every iteration. The scope is never disposed. Because the hosted service lives as long as the process, AuthenticationManager and any scoped dependencies it holds are effectively singletons. That probably includes a DbContext or an HTTP client wrapper, which still needs a look. They can accumulate tracked state or go stale, and the disposables are never released.

I'll store the IServiceScopeFactory instead. Inside the try block, each iteration opens a using scope, resolves AuthenticationManager, and awaits AuthenticateAsync. Keeping the scope inside the try means a failure in resolution or authentication still reaches the existing catch, and the scope is still disposed. SettingsRefreshService already creates a scope per loop iteration but doesn't dispose it, so I'll add using there as well. A test should verify that each iteration resolves a new AuthenticationManager and disposes its scope, including when AuthenticateAsync throws.